The IBM terminal proxy names its screen-polling timer "poolingTimer", a misspelling of "polling". The same typo appears in the virtual terminal proxy, and a nearby handler is spelled "DisconectedHandler". These names mislead anyone reading or searching the code, because the timer has nothing to do with pooling. The names should be corrected so they say what the code does. No behaviour should change.

In IbmTerminalProxy a Timer is created in the constructor with a 500 ms interval. It is enabled right away and set to AutoReset, and TimerElapsed is hooked to Elapsed. The StopTimer and StartTimer handlers stop and start it, and AfterDisconnect is wired to StopTimer. The field is called poolingTimer. The doc comment above it already describes polling, so the name is simply a typo. I will rename the field to pollingTimer and update every use: the construction and configuration, the null-conditional Stop in StopTimer, and the plain Start in StartTimer. It is a private field, so nothing outside the class can refer to it. The rename cannot break callers, and the only risk is missing a use somewhere, which the compiler would report.

VirtualTerminalProxy has the same field, including its Dispose path, and it gets the same rename so the two proxies stay consistent. In the same pass I am fixing the DisconectedHandler spelling and the one-letter variables in the assembly resolver, since those are readability fixes of the same kind. Behaviour stays the same, so no new test is needed. The existing connect, disconnect and close flows should still start and stop polling as they do today.